The reminder and TMPL login pages of 035 open the main database connection using names that dataConnSQL does not accept today, so those pages do not compile. They need to open that connection under those names without rewriting the pages' calls.

At present dataConnSQL can be built from a ProductType, an sSoftwares value, an int pair, or with no arguments. The ProductType constructor casts the value and delegates to this(int, 0). The 035 pages, though, name the main database two other ways. One is a nested sConnectionDB.COreg. The other is a namespace-level SQLDatabase.COMFUNC. Neither exists, so those calls fail. I will add both enums and give each member the value 0, with matching constructors that delegate to this((int)db, 0) in the same way ProductType does. That keeps each name a thin alias for index 0 rather than a second connection path. Mapping the names onto existing ProductType members would mean editing the pages instead.

SQLDatabase has to sit at namespace level because the pages probably use it unqualified. I also need to check that its name does not clash with anything else in scope. frontEndFunctions needs a matching DataBases constructor in the same spirit. A test should confirm that each new constructor opens the same connection as index 0.